On a wrong tenkey code in ManagerSt30, the digit keys lock for the one-second failure display, but the OK button stays live. A repeat press during that second can probably start another check. OK should be locked for the wait too, as the digit keys are.

Right now, when the entered code is wrong, the failure branch turns off the collider on every BoxTenkeyBtnObj. It then sets the "st_o_tenkey_notclear" serifu and the lamp sprite, and waits one second before turning the digit colliders back on. BoxTenkeyOkBtnObj is never disabled, so OK can still be pressed while the coroutine waits. That can probably start a second check, which overlaps the first. The same gap exists in the sibling stage managers (St23, St26, St28, St29), and they are getting the same treatment.

The fix is to disable BoxTenkeyOkBtnObj.collider next to the digit keys and update the comment to say OK is locked as well. The wheel values still need to be kept. I still need to check that OK is switched back on after the wait. The other managers imply it is, but I haven't confirmed that for this file. A test should press OK during the wait and expect no second check, then press it after one second and expect it to work again.